The battle-start tests reach into the game by calling handler methods directly: the commander tap, Deck1Tapped, RetreatTapped, MedalsTapped, CloseCardsPopup and UnloadBattle. They also assert on internal fields like lastCommanderFought and currentTeam. So they can pass while a button is misnamed, disabled or not wired up, and they break when internals are reshuffled.

I want these tests to behave like a player. They should tap the named on-screen controls and press keys, reach the battle and leave it the way a player would, and check what is actually visible. A broken button should then fail a test.

Today each test calls the code behind a control instead of the control. Calling the mainMenu's FancybotTapped proves the handler works. It does not prove that a tappable "Fancybot" button exists or is hooked to it. The same gap applies to confirm.Deck1Tapped, RetreatTapped, MedalsTapped, CardsTapped and CloseCardsPopup. The old RunIntoBattle helper is also fragile. It waits on internal conditions (battleTransitionMgr.isTransitioning, the Deployment phase, calcLogic.spawningNumerals), then pads with a half-second run. It never checks whether RunUntil actually succeeded, so a timeout slips through and the test fails later with a confusing message.

I'll drive everything through TestGame helpers that find a control by name and tap it, or send a key. The other suites (main menu, turn cycle, options) move the same way. That means this file should use the same vocabulary: tapping "Fancybot", "deck1Button", "retreatButton", "medalsButton", "cardsButton", the overlay buttons and "continueButton". Getting into a battle becomes one shared IntoBattle call, or a RunUntil on PlayerCanPlay where the deck choice matters. In that second case I assert the RunUntil result so a stall fails at the point where it happens. I'd rather reuse these shared helpers than keep a private RunIntoBattle that drifts from the turn-cycle suite's idea of "the player can act".

Assertions on internals go. lastCommanderFought is dropped. After retreating, the observable fact is that deck1Button can no longer be found. currentTeam == BlueTeam is dropped because PlayerCanPlay already covers it. The explicit check that the confirmation became Visible after the tap goes too; the following asserts show the screen opened. I add something a player would notice instead: the yellow commander's speech bubble is not active before its first line. Reloading Stardog now needs "dev_unlock_all_enemies" saved to prefs before the restart. Tapping Stardog is a real button press, and the button probably isn't there for a player who hasn't unlocked it.

The popup test gets stronger. Each popup should close by its own overlay button and also by Escape. So I open the medal legend, close it via medalLegendOverlayButton, reopen it and close it with Escape, checking that the confirmation itself stays Visible. The cards popup gets the same treatment: overlay close first, then reopen and Escape. A final Escape then backs out to the main menu with no battle created. That pins down the one-level-per-Escape behaviour.

The unload test should leave the battle the way a player does, through the debrief, rather than calling UnloadBattle. I set the yellow commander's currentHp to 0, call EndCombatPhase, and wait for continueButton to appear. Then I tap it and check four things: the battle is gone, the old BattleMgr compares equal to null, the continue button is gone, and cardListItemPool has no children left. Before that I push an item back into the pool with Add(Pop()), so there is something pooled to clean up. The old retreat-without-battle sub-check is redundant with the first test, so I drop it.

Finally, the next battle is started by tapping Fancybot and deck2Button after saving deck 2. The test still requires turn 1 for blue, a zero score, and a hand dealt from the chosen deck. That proves a fresh battle rather than leftovers from the first one.